In the settings form's payment-types grid, the default checkbox column does not behave as a single choice when the user clicks it. It should work like a radio button. Checking one row makes it the only default, and a row with no name cannot become the default. Otherwise the saved settings can name several defaults, or a default with no name.

The current test never exercises what a user does. After renaming row 5 to "BLIK", it writes true or false straight into every cell of column 2 with a loop. That bypasses whatever the form does on a click, so it cannot show whether checking one row clears the others or whether an unnamed row can be picked. The form needs handling on the grid's click path. That handling should commit the checkbox edit, uncheck every other row, and refuse the check when column 1 of that row is empty. It is probably keyed on a cell click or content-click event. I still need to look at the form code to see where that best belongs.

For the test, I will drive real mouse input. DataGridView toggles a checkbox cell on a mouse click through its protected OnMouseDown, OnMouseUp and OnMouseClick. So I will add a small helper that takes the cell's display rectangle, builds a left-button MouseEventArgs at its centre, and invokes those three methods by reflection. The test first clicks row 6, which has no name, and then row 5. It then asserts the full column over RowCount: only index 5 is true, and rows 0 to 4 and row 6 are false. This pins both the exclusivity and the rejection of the unnamed row. Saving with bZapis must still report success afterwards.